In the booking code that builds payment schedule entries, each new tblCashTermine is filled in through a second local that only aliases the first. The redundant alias makes the code harder to read. Set the fields directly on the object instead, with no change in behaviour.

Inside the loop, a new tblCashTermine called Cash is created, and then Cash1 is assigned from it and used to set AnzahlZahlungen, zahlungsNummerTeilzahlung, CreatorCashTermin, dateCreateCashTermine, Auszahlung and GroupForSummaryInt, and to call SerializeAdditionalPricesPerProduct. tblCashTermine is a class, so Cash1 and Cash point to the same instance. The second name adds nothing, and a reader has to check that there is no copy going on. The same kind of pointless alias shows up elsewhere, for example a DateTime copied to ddWerteTpT and a wrapper assigned to calculatedValue. I am cleaning those up alongside this one.

I am only changing each use of Cash1 to Cash and dropping its declaration. The bare brace block and the two statements packed onto single lines stay as they are, so the edit stays easy to compare. No edge cases change. The later code that reads Cash sees the same values as before. A test could build a schedule and check that each entry has the expected count, payment number, creator and serialized prices.